The facing (top) profile editor handles wind badly. When wind is set "by the code" (BySNIP), which is the mode a new file starts in, the editor hides its wind toggle and shows wind unchecked, so wind cannot be applied to the profile at all. And when wind comes from values the user types in (pressure or aerodynamic coefficient), the editor does not report missing values as the main window does. The editor should offer wind in every mode except wind off, and should show the same missing-input messages as the main window.

Today the main model's input check does three things in one method. It flags NoHeight when wind is BySNIP or ByUserCoefAero and cData.Height is not positive. Then it checks the user's wind inputs: for the ByUserWindCalc modes, and for the coefficient mode, it flags CoefAero when InputCoefAero is not positive and WindDeflect when PlusAndMinus is chosen and InputCoefAero_Plus is not positive. Then it checks the horizontal profiles and bracket steps. The top profile editor's model does its own checks, such as TopProfileLoad, StepTopWind and StepTopWeight, but none for wind pressure. So with user-entered wind it can go on and calculate while the pressure or coefficient is still unset.

Rather than copy those wind conditions into the editor, where they would drift apart, I'll move the wind-input part into an internal static method that takes only a WindData and returns its flags. The main check ORs that result in where the inline code used to be, and then runs the horizontal-profile checks as before. Since the flags are ORed, the order does not change the result. The NoHeight check stays in the main method because it reads cData.Height, and the editor's need for a height would need a separate look. The editor ORs in the same flags only when TopData.IsWind is set, because weight-only profiles don't depend on wind input. This goes before its early return on a non-Ok status, so the editor stops and shows the messages instead of calculating.

In the editor view, RebuildWind and the intermediate-wind visibility currently treat BySNIP as "no wind". That condition should be WindMode.Off: the btIsWind toggle should be hidden only when wind is off, and the wind step label and field and btIsIntermedia should be hidden when wind is off rather than in BySNIP. I'll also fix the comments that mention Registr mode.

A test should start from BySNIP with IsWind false, open the editor, and check that btIsWind is available and that clicking it turns wind on. It should then set cbWindDistrict to I, read MomentHor of span 1 of the first result, switch to district IV, and assert that the first moment is positive and the second one is larger. The existing zero-step test should still pass unchanged.